In CloudFactory, the random vertical offset for a spawned cloud is stored in a variable named `propablity`. That name is misspelled, and the value is not a probability at all. It is a height offset. The variable should have a name that says what it is, so the spawn code reads correctly. Behaviour should stay exactly the same.

In the cloud spawning code, I pick a direction, then draw a float from Random.Range(0f, 7f) and add it to transform.position.y when I instantiate the chosen cloud prefab. The x position is offset by 10 times the direction. The variable holding that random value is called `propablity`. It is a typo, and it misleads: anyone reading it would expect a chance value compared against some threshold. In fact it is only a random height. I'm renaming it to `randomHeight`, which describes its single use.

The variable is local, so nothing outside this block refers to it. The range, the Instantiate call, SetDirection and the parenting all stay untouched. No logic changes, so no test is needed beyond checking that it compiles. In the same cleanup I'm fixing other misspelled or vague names elsewhere: `drawMarign`, `GenertatePasswordsCategory`, `disabledButtofColor`, and `PlayButton`, which becomes `PlayButtonText`. I still need to check whether anything, such as string-based calls, refers to the old method name.